When the rolling attack skill sorts its enemy targets, the comparer returns a random result. The units therefore end up in an arbitrary, inconsistent order instead of nearest first. The skill should handle enemies in order of distance from its owner so that its behaviour is predictable.

Right now Compare in Skill_RollingAttack is static and returns Random.Range(0, 3) - 1. That gives -1, 0 or 1 at random on every call. A comparer like that breaks the basic sort contract: it is not consistent, not antisymmetric and not transitive. So whatever sort uses it, probably a List.Sort, produces a meaningless order and may even complain about an inconsistent comparer. The comment above it even admits it does not sort by distance. The fix is to compare the squared distances from each unit's GetFeetPosition to the owner's feet position and return fDist1.CompareTo(fDist2). Squared magnitude avoids a square root and gives the same order.

Compare needs Owner, so it has to stop being static. The place that passes it to the sort probably still works as a method group, but I should check. Ties return 0, which is fine. A test should check that a list of units at known distances comes out nearest first, and that sorting it again gives the same order.